On the IFFCO form's cash tab, F6 does nothing. It should take the user back to the society tab, the way the other tab's shortcut moves between the two.

Separately, when the record-existence check on either tab fails with a database or other error, the failure is silently treated as "Does Not Exist". A save can then go ahead on a check that never really ran, and the user is never told anything went wrong.

Errors should be shown to the user, and a failed check should stop the save.

In the key handler for the cash tab, the F6 branch only fires when gunaTCIFFCO.SelectedTab is tbpIFFCO, and then it selects tbpIFFCOCASH. This handler serves the cash tab, so the condition is probably never true there and F6 is dead. The branch was likely copied from the society-tab handler. The fix is to test for tbpIFFCOCASH and select tbpIFFCO. That makes F6 a back-and-forth toggle across the two handlers, instead of a second copy of the forward jump.

The two existence checks read @result from a stored procedure. In both, SqlException and Exception are caught and turned into "Does Not Exist". The caller most likely saves when it sees that value, so a dropped connection or bad query lets a save through unchecked, and nothing reports the error.

I'll show ex.Message in an error MessageBox and return "Exist", so the caller takes its blocking path. I still need to confirm how the callers branch on that string. I'm not rethrowing, because the callers expect a string and this keeps them unchanged. Both tabs get the same treatment. I'll update the tab-two comment so it no longer describes the old "Does Not Exist" reading. The finally blocks stay as they are.

A test should raise KeyDown with Keys.F6 while the cash tab is active and assert that SelectedTab is tbpIFFCO. It can sit at the end of the existing cash-tab test. The error path is harder to drive without a failing connection, and the MessageBox would block a test run, so I'll leave it untested for now.